The four-jump air limit only holds until the player first lands on a cloud. After that landing the player gets 40 jumps, so they can keep tapping and effectively fly. Each landing should instead restore the same four jumps the game starts with. The limit should apply for the whole run, not just the opening stretch, so the jump mechanic stays meaningful.

In the cloud-landing branch of Player1swf, once playerAction goes back to "Default", the code sets jumpCount to 40. The comment there says this is deliberate: 40 is well above the 4 that Start gives, so the air-jump cap only matters before the first landing. That is the behaviour I want gone. The fix is to reset jumpCount to 4 on landing so it matches Start. I could share a single value between Start and the landing code. But the smallest change is to set 4 here and reword the comment to say landing gives back the 4 jumps Start gives.

The tests currently expect 40 in two places, and both need updating. In the first test, the check after the player settles into "Default" becomes 4. The limit test currently checks that one tap after landing leaves 39. It should instead repeat the opening check: after landing, five taps produce exactly four "Button2" log entries, which shows both the refill and the cap. The test name should also describe the new rule: four jumps, returned on each landing.